The client ignores several server messages. When a player gets into or out of a car, fires a weapon, gains or loses the police job, or gets sent to jail, other clients never see it. A search by police never opens the searched player's inventory. Clients should follow all of these so that everyone sees the same game state.

The client's packet switch already handles EnterPlace, trade and TransferItem. It has no cases for EnterVehicle, ExitVehicle, Jail, GetJob, LoseJob, Fire or ShowSearchedInventory, so those messages fall through and do nothing. Each of the new cases except Jail and ShowSearchedInventory reads the player's ID first with FindByID<ShPlayer>(reader.ReadInt16()). It then calls the shared ShPlayer method: EnterVehicle with the vehicle ID and a seat byte, ExitVehicle, or Fire. That keeps the behaviour in one place rather than copying it into the client. GetJob and LoseJob share one case that sets isPolice from which packet arrived. Jail applies only to the local player, using ShSendToJail, so it reads no ID. The read order has to match what the server writes, which I still need to check.

ShowSearchedInventory opens the inventory menu as MenuType.Searched. InventoryMenu must then skip listing the other entity's items for that type, as it already does for Equipment. The test has Bob fire, enter and leave a car, and take and quit the police job. It then has him search and jail Alice, checking that the client copies match each time, including the wanted label and Alice's confiscated weed.